Picking a level from the menu always loads the same map, no matter which level button is pressed. The menu state handler should load the selected level's map and record that level on the game, so each menu choice opens the matching level.

In MenuController's state handler, the code activates Control and Game, calls DataController.Instance.LoadData(state), and then calls GameController.Instance.LoadMap(3). The data side respects the chosen state, but the map is hardcoded, so every button lands on map 3. The game controller's lv is also left untouched, so anything reading the current level sees a stale value. The fix is to set GameController.Instance.lv to state and pass state to LoadMap. I set lv before loading, in case LoadMap or code that runs from it reads lv.

For the test, I extend the existing scroll-snap test to four pages so that page index 3 exists. After the click that already lands on page 2, I assert that lv is 2 and that the "win" child of the game is active. I then click state 3 and assert that lv is 3, that "wincat" is active and that "win" is not. This pins down that switching levels really swaps which map objects are shown.